The Allegro module still imports namespaces it does not seem to use. This ties its build to extra libraries and clutters name lookup. We want the module to compile cleanly without them so a small test project can reference it and run the Allegro tests.

This file imports emoToolKit.Eksport.Shops.Definitions.DataModels, bralaVik.Tools and bralaVik.Tools.New alongside the namespaces it actually works with, such as the AllegroREST.Sale definitions and bralaVik.Helpers. I think nothing in the file needs those three. The same kind of cleanup is happening elsewhere in the module, where the lormeVan.Class imports go away and Delivery is fully qualified to the Sale2022 type. So the aim is probably both fewer dependencies and fewer ambiguous simple names. Adding the extra references to the test project instead would keep the coupling, so I'd rather drop the imports.

The risk is a type or extension method that really does resolve through one of these namespaces. The build will catch a missing type. An extension method is subtler: if a method of the same name exists under bralaVik.Helpers or bralaVik.Helpers.New, the call could quietly bind to a different one. I still need to check that. The test bar is simple: the module compiles, and the new Allegro tests, covering status mapping, the connection check, stock units and pairing, run green.